The mod's items register once per game session and are then never registered again. If the game later builds a fresh item registry, for example when a save is loaded again after returning to the menu, the mod's items are probably missing from it, so they can't be bought, held or loaded. Registration should work against whichever registry currently exists, each time the host asks for it.

Right now Registration.Run returns Registered straight away once it has been set, and it only does work when Singleton<Registry>.InstanceExists. So after the first success, every later call is a no-op, even if the Registry it filled is gone and a new one has taken its place. A latched static flag can't tell one registry instance from the next. That is probably why items disappear after a reload. I could remember which registry instance was filled and compare it, but I'd rather keep Run simple. It registers whenever a registry exists and returns false when none does. The host already calls it until it succeeds, and it decides when to call again. I still need to check that the host really does call Run again when a new registry appears, and that it doesn't call Run repeatedly against the same live registry. Otherwise the items would be added twice.

Because each run now builds its own inactive, DontDestroyOnLoad holder for the equippables, the static _holder field no longer means anything, so it becomes a local. Older holders stay alive, because the definitions in the old registry may still point at their equippables. That cost is small per run. A test should check that Run returns false with no registry. It should also load a save, go back to the menu and load again, and confirm that every catalog item is in the second registry too, with its price multiplier applied.